The Table wrapper calls into the native engine through binding methods with numbered names such as hhh5512, hhh5278 and hhh12512. Nobody reading Table can tell which native operation a given line performs. That makes the raw-pointer item accessors, the write-then-notify sequence and the registry lookup hard to review or change. Those binding calls should have descriptive names so each call site says what it asks of the engine. Behaviour, arguments, call order and error checks must not change, and callers of Table must see no difference.

Today every native call in Table goes through a NativeBindings member whose name is only a number. The constructor registers the wrapper with hhh15834, and FromPointer looks it up with hhh12512, where -1 means no wrapper yet. Delete goes through hhh11101. The item accessors get a raw double pointer from hhh5512, and after every write through that pointer they call hhh5278. GetSizeNative uses hhh10277. The remaining getters, GetNodes, ReorderNodes, the configuration index calls, GetCGSize and the interval call, each use their own numbered entry. The comments around these calls explain the contract, but the names themselves carry no meaning. A reader has to trust the comments or look up the binding file to know, for example, that the call after a write is the notify step.

The need is readability, not behaviour. I am giving each binding a descriptive name and updating every call site in Table. hhh5512 becomes GetMatrixValues and hhh10277 becomes GetMatrixSize. hhh12512 becomes GetMatrixRowCount and hhh15834 becomes SelectMatrixRowAt. hhh5278 becomes ClearMatrix, and the rest follow the same scheme. Arguments stay the same, and so does their order: the native pointer, the pruned index, the node handles, the stackalloc buffer and its dimension. Each ExceptionIxsazo check stays exactly where it is. The bound check before the raw pointer read and write stays in place, and the notify call still follows every single write and runs once after the fill loop.

I could leave the numbered names and lean on comments, and the code already does this in places. But comments drift, and the same binding appears at several sites. GetMatrixValues alone is used in three accessors, and ClearMatrix in two. Renaming the binding itself fixes every use at once. Wrapping the numbered calls in private helpers inside Table would add a layer without clearing up the binding file, and the sibling node class calls NativeBindings directly too. Renaming at the source keeps both consistent.

This is a cross-file rename. The declarations in NativeBindings have to change in step, and the node class switches its own calls at the same time, for example hhh16006 and hhh6568. Other callers of the renamed members probably exist and still need a look so nothing is left referring to an old name. Names in HandleRegistry and UsageMessages, such as hhh13455 and hhh14463, are outside this pass and stay as they are. There is one edge case I must check: if the binding declarations take their native symbol from the method name, renaming them would change which symbol is resolved. The declarations probably need an explicit entry point keeping the existing native symbol, and that needs confirming before the rename goes in.

Some of the new names also need a second look against what each call does at its site. The call after a raw write is a change notification, yet it is being named ClearMatrix. The call in Delete is being named GetMatrixStateOutcome. In the sibling class, GetMinUtility calls something named GetNodeMaxScore. These are names only and leave behaviour untouched. Still, a name that contradicts its use defeats the point, so I want to confirm each mapping against the binding definitions.

For testing, compilation catches any missed call site. Beyond that, the tests should pin down unchanged behaviour. FromPointer must return the same wrapper instance for the same pointer. Reading an item after setting it must return the value. Filling an empty table must not throw. An out-of-range index must still raise ExceptionUsage. Delete, GetCGSize and the configuration round trip must still report engine errors through ExceptionIxsazo. Loading the native library must succeed for every renamed entry.